Checkpoints can be placed where the ground stops right at the checkpoint's spot and only resumes a little further on. A checkpoint like that floats over a gap. A checkpoint should appear only once there is ground both at its spot and just past it. Until then it should not be placed at all.

In InteractablesManager the placement check casts two rays straight down onto the GROUND layer. The first ray starts at the checkpoint's distance and gives the position and angle. The second starts half a unit further on. Only the second ray's hit decides success, so the first ray can miss entirely and the placement still succeeds. The checkpoint then gets a point and normal from an empty hit, over a gap. The fix is to record whether the first ray hit a collider and require both hits. I keep the position and angle from the first ray and only tighten the success condition. Using the second ray's point instead would place the checkpoint half a unit off its intended distance.

The test puts the first checkpoint, 62 from the start, at a gap. The ground ends 0.1 before it, and a second collider on the same layer begins 0.2 after it, under the second ray only. After waiting, no Checkpoint should exist. Then I restore the original ground and wait briefly. Exactly one checkpoint should appear at (x, 0), which also shows the placement is retried and not given up.